In the location preferences, the W/O and R/O rates are mixed in with the log book statements on one "Rates & Log Book" tab. Creating a W/O sends users to set up rates, and they should find them on their own "Billing Info" tab, with the statements on a "Log Book" tab.

Right now LoadLogBookTab builds a single "Rates & Log Book" TabPage with a FlowLayoutPanel held in fields, and puts prefs_LBStatements in it. LoadWORORates then adds prefs_WORates and prefs_RORates to that same panel. So the rates only have somewhere to go if the log book tab is built first. I'm splitting this into two tabs. Rather than repeating the TabPage and panel setup twice, I'll write a small helper that makes a docked, auto-scrolling FlowLayoutPanel on a new tab, adds the tab after the existing ones, and returns the panel. Once each loader builds its own tab, the tbRates_LogBook and pnlRates_LogBook fields aren't needed. Tab order then follows call order. The filters and Initialize calls stay the same.

The header comments need updating too, including the one in the test file. That test opens the preferences through the main window. It should check that each tab exists under its new name, that a W/O rate still shows up in a W/O's options and sets its hourly rate while an R/O rate does not, and that LogBook_Statements still finds a statement.